The two options-menu volume tests, one for the music slider and one for the sound-effects slider, are near-identical copies. They differ only in the slider name, the saved preference key and the audio bus path. Any change to how volume sliders are checked has to be made twice, and it is easy to let the two drift apart. I want one shared check that covers both sliders with the same expectations.

Right now Job3_SliderDaMusicaGuardaEAjustaOVolume and Job4_SliderDosEfeitosGuardaEAjustaOVolume each do the same steps. They click Options, wait 0.3, move a slider to -20 and wait 0.1. Then they assert that PlayerPrefs holds -20 under a key and that RuntimeManager's bus volume is 0.1 to four places. Only three strings change: SliderMusic, VolumeM and bus:/MainMusic in one, and SliderSFX, VolumeSFX and bus:/SFXs in the other. The obvious fix is an xUnit Theory with two InlineData rows carrying those three values. I'd put it where the Job3 test is now and drop the Job4 copy that sits further down, after the back-button cue test.

I could have pulled out a private helper and kept two Facts, but that still leaves two nearly empty methods. The Theory makes adding a future slider a single data line. The name changes to Job3e4_SliderGuardaEAjustaOVolume, so anything filtering tests by the old names probably needs a look. The assertions stay exactly as they are, including the 0.1 bus volume expected for a -20 slider value and the precision of 4. The Jogar input uses string interpolation for the slider name. Each data row still runs on its own, so a failure shows which slider broke.